The per-mode binding test guesses what happens after login instead of checking the app. It assumes that BindMode runs and that it rebinds with BindDinner whenever dinner is on, or BindEasy whenever easy is on. It never confirms that the login completion runs BindMode before the home page is resolved. It also never confirms which rebind BindMode really picks. A leftover dinner or easy flag from the other industry could wrongly pull in a rebind and go unnoticed. The test should follow the real login flow and BindMode's real decisions for every mode.

Right now the theory builds a simulated kernel from the startup bindings and asserts that nothing is bound twice. It then models the post-login step with a hand-written rule: if isDinner or isEasy, it layers on the bindings of BindDinner, or BindEasy when dinner is off, and those replace existing entries. That rule is my belief about BindMode, not a reading of it. If BindMode checks IsCatering first, or checks nothing at all, the test still passes. It also has no way to know whether BindMode runs before the home page is pulled from the container. If it runs late, the home page would resolve against the unreplaced bindings.

I want both facts taken from the compiled app, the same way the test already reads binding lists with Method and Bindings. For ordering, I look at AppLoginController.OnLogined. I find the set_Completed call, walk back to the Ldftn that supplies the delegate, and resolve that target method. I list the method references it calls, with the generic argument appended for generic instances. Then I assert that AppStart.BindMode appears and comes before Global.Ioc<IAppIndex>. The failure message prints the whole call list, so a reordering is easy to diagnose.

For BindMode's decisions, a simple scan of its call instructions is not enough, because the branch structure is what matters. I write a small stepping interpreter over its body. It handles Nop, argument loads (pushed as null), the constants 0 and 1, local stores and loads, and Setting getters that pop the instance and push a flag from the supplied settings. AppStart calls pop the instance and record the method name. For branches, the Brfalse forms pop and jump on false, the Brtrue forms pop and jump on true, and a plain Br always jumps. Any other opcode throws NotSupportedException. I prefer that to silently guessing: if BindMode grows new logic, the test fails loudly and I extend the interpreter deliberately. A full IL emulator or actually invoking AppStart would need the real runtime and container, which the test avoids.

With that in place, the expected calls are exactly one BindDinner when isDinner is set, one BindEasy when isEasy is set, and nothing otherwise. This matches the existing InlineData combinations, where only one of the two is ever true. The theory's inputs aren't visible here; those flag combinations still need a look. The interesting edge case is a stale flag from the other industry. I rerun BindModeCalls with dinner forced on when not catering, and with easy forced on when catering, and assert the result does not change. That pins down that IsDinner only matters for catering and IsEasy only for the other industry.

The kernel overlay then uses the calls the interpreter found instead of my hand-written rule. Replacement semantics stay as before: later bindings overwrite existing keys. All the checks after that, about classes existing, implementing the service and having fillable constructors, run unchanged on the resulting kernel.

What the test pins down is this: BindMode runs inside the login completion ahead of the home-page resolve; it picks the rebind that matches the mode; and the other industry's flag is ignored. If the stepping throws on an unsupported instruction, that is a signal to revisit BindMode, not a flaky failure.